The main-window tests keep their own setup and teardown. They hard-code a separate database connection string, carry a private statement runner, and clear their chart range in a hand-written constructor and Dispose. The sibling report test classes each repeat the same connect, clean, seed and dispose pattern. Every test that opens a report also sets the start and end dates by hand right after. I want these tests to share one way of clearing their rows before and after each test, and one way of opening a report with its period. That way a test file states only what is particular to it.

Today MainWindowTests implements IDisposable directly. Its constructor and Dispose both call Clean, which deletes charts 16000001 to 16000099 from jinryo01.jr202506 and jinryo01.js202506. It runs those deletes through a private Exec that opens its own MySqlConnection with a hard-coded string (stat/stat on the local server) and binds @s and @e. Two tests click a report's menu button with Ui.OpenReport and then assign main.dt_sYmd and main.dt_eYmd themselves. SunapReportTests, TreatmentReportTests and ClearsRowsBeforeAndAfterEachTest each repeat the same lifecycle in slightly different shapes, and TreatmentReportTests.Open sets the unit and period by hand.

The need is duplication plus a second, private route to the database. I am putting the lifecycle into one abstract class. Its constructor calls lanraLio.AppStart.Connect(), then Cleanup, then Seed. Cleanup is MustOverride, Seed is Overridable and empty, and Dispose calls Cleanup again. MainWindowTests then only overrides Cleanup, and its deletes go through the shared Exec with positional values bound as @p0 and @p1. I still need to confirm that the shared Exec accepts those extra values and names them that way. I am also adding a Ui.OpenReport overload that takes the first and last date and an optional saup. It clicks the menu button, sets the unit only when one is given, sets both dates, and pumps messages. An interface or a fixture class would also work, but a base class that runs the hooks from its constructor matches how xUnit creates one instance per test. It also keeps every subclass down to at most two overrides.

There are some edge cases. MainWindowTests seeds nothing up front, so the empty default Seed has to stay harmless. The base constructor calls overridable methods before any subclass fields are set. That is acceptable only while each Cleanup and Seed uses literals and shared helpers, as these do. With this change MainWindowTests also connects through the program's connection before cleaning, where before it never called Connect. The period is now set with an Application.DoEvents afterwards, which MainWindowTests did not do before. Any handler that reacts to the date change will have run before the search click.

The existing tests are the check. The graph counts for J0J2000002 in June 2025 must still come out the same, and the exit test must still see the " 작업 진행중..." notice and then clear it. Charts 16000001 to 16000099 must still be gone from both June tables before and after each test.